Meter billing breaks when a meter has no included-clicks record. The code and its comment assume a missing term or interval allowance counts as zero. Instead, the read fails on the null value, for both ordinary meters and consolidated ones that read the group's allowance. A missing record should simply mean no included clicks, so these meters bill normally instead of aborting the run.

Today, for a non-consolidated meter, the code checks `Convert.ToInt32(dr["lngClicksIncludedTerm"]) > 0` and then the interval column. For consolidated meters it checks `ConClickInclTerm` and `ConClickInclInterval` the same way. The comment says a missing record reads as DBNull and becomes 0, but `Convert.ToInt32` on `DBNull.Value` throws an invalid-cast exception rather than returning 0. The conversion in the guard itself is where the failure happens. Term still wins over interval, and anything zero or below leaves `lngClicksTermValue` at 0. That part is fine and I keep it.

I'm changing only the four guards to `dr[...] as int? ?? 0`, so DBNull falls to 0 and the existing `Convert.ToInt32` inside each branch runs only on a real positive value. An `IsDBNull` check before every conversion would also work but doubles the noise. One caveat: `as int?` yields null for any boxed type other than Int32. I still need to confirm that these columns come back as Int32 from the provider, or a long or decimal allowance would silently read as 0. I'll correct the comment too. Tests should cover three cases: a meter with no included record, a consolidated meter whose group lacks one, and a term of 0 with a positive interval, which should take the interval value.